Reading indexes for all tables at once in SQL Server produces wrong results. The query's row order does not keep each table's and each index's columns together or in key order. Indexes can be split, merged across tables, or have columns out of order. The all-tables read should give the same index definitions as the per-table read.

Right now the multi-table index query orders by c.column_store_order_ordinal DESC. That column only means something for columnstore indexes, so for ordinary indexes the row order is essentially arbitrary. The reader groups rows on the fly. It tracks previousTableName and previousIndex and starts a new group whenever the table or index changes. Unordered rows therefore break grouping and also scramble key column order. I'll order by schema name, object name, index_id, then is_included_column, key_ordinal and index_column_id. That way key columns come before included ones in their declared order, with index_column_id as a stable tiebreak.

There is also a bug in the grouping itself. When the table name changes, previousIndex is kept. If the next table's first index matches it under the grouping rule, probably the same index name or id, its columns get added to the previous table's index. I'll reset previousIndex to null at the table switch. A test should cover two tables with same-named indexes and multi-column keys with included columns, and check the result against the single-table read.